The method that closes the turret build menu carries a stray "02" suffix, although no other variant of it is meant to exist. The odd name confuses anyone reading the menu code or the build-point script and hints at a sibling that isn't there. The method should have the plain name its purpose suggests. Every caller should keep working: the six turret purchase handlers, and the build point that closes the menu by name through a message. Comments that point readers to the method should carry the new name, and the menu should behave exactly as it does today.

Today `TurretBtns` has a private method, `HideTurretBtns02`. It sets `TurretBtnsIsShow` to false on the game manager, tweens the menu and the ad buttons back to their stored positions without regard to time scale, and clears the selected build spot. Each of the six press handlers calls it first when the level check passes and there are enough coins, before spawning the turret at `CurBuildingPointPosition` and taking the price from `CurCoins`. The comment in `Awake` names it as the method that tweens back to the resting position. In `BuildingPoint`, a comment names it as the method that brings the ad buttons back, and the script closes the menu with `SendMessage("HideTurretBtns02")` when it is the current building point.

The "02" suffix carries no meaning. It is unclear why the name has it, and it suggests a first version a reader would go looking for. I want the name to say what the method does, so I'm renaming it to `HideTurretBtns`. I'm not adding a wrapper or keeping an alias under the old name. A second name would keep the confusion alive, and the callers I know of are few enough to update directly.

The risk is the string call. The six direct calls inside `TurretBtns` fail to compile if I miss one. `SendMessage` in `BuildingPoint` resolves the method by name only at run time, so the compiler will never flag a stale string there. I'm changing that string to "HideTurretBtns" together with its comment, which becomes `TurretBtns.HideTurretBtns` so the reader knows which class to open. Beyond that, I still need to search the whole project for the old name. That includes other scripts that might use `SendMessage`, `BroadcastMessage` or `Invoke` with it, and scene or prefab files where a UI button's click event might be wired to the method by name. Any of these would fail only when played, with a missing-receiver error or a button that silently does nothing. Other files change along with this, so those references need the same update.

Behaviour must stay the same. I'm not touching the body of the method, the order inside the press handlers, or the early `TurretBtnsIsShow = false` in `Awake`. Because the method is private, C# code outside the class can't have been calling it directly. That is why message strings and serialized event bindings are the only outside references I need to hunt down.

To check it, the key cases are the name-based paths, since compiling proves the direct calls. Select a build point so the menu slides in, then trigger `BuildingPoint`'s close path while that point is still `CurBuildingPoint`. The menu and ad buttons should tween back, and the console should show no missing-receiver error. Also buy a turret with enough coins: the menu should close, the turret should spawn at the build spot, and the coins should drop by the price. Both checks should work while the game is paused, since the tween ignores time scale.